Ripping and playback both treat a row's position in the track list as its CD track number. That only works while the list matches the disc one-to-one, and nothing guarantees that. The list should remember which CD track each row stands for, so that ripping, playing and auto-advance always use the right track.

Two related faults need fixing too. A track name containing a brace can break the "Writing …" status while ripping. When playback moves on to the next track by itself, the position slider keeps the previous track's range, so seeking is wrong.

Today every place that needs a CD track number gets it from a row's position. The rip loop computes `CheckedItems[i].Index + 1`. The play handler passes `SelectedItems[0].Index + 1` to `moPlayer.Play`. The next-track callback returns `Index + 2`, wrapping to 1 past the last item. Rows are built in two places. One builds them from the raw track scan with `fiTrackNum`, and one builds them from the disc database entry with the loop variable `i`. Each already knows the real track number and then discards it. If those builders ever skip a track, or the list is built in a different order, positions and track numbers drift apart. In that case we rip or play the wrong audio.

I'll store the track number in each `ListViewItem.Tag` where it is created. Every consumer then reads it back with `(int)Tag`. I could keep a separate array that maps positions to tracks, but the Tag already travels with the item, including through `CheckedItems` and `SelectedItems`. A parallel array would need to be kept in sync by hand.

The unboxing cast throws if any row lacks a Tag. Both builders I know of set it, but any other code that adds to `moTracks` still needs a look. The next-track callback keeps its position arithmetic for choosing the next row and wrapping to the first, which is still the right notion of "next in the list". Only its return value changes, to that row's Tag, because the player treats the return as a track number. The comment there should say that plainly.

While in the rip loop, I'll fix the status text. It currently concatenates the track name into the format string and passes an empty argument array. A title with `{` or `}` then makes `String.Format` throw or garble the text. Passing the name as an argument for `{0}` fixes that.

In the advance branch, the callback already resets the time label to `0:00/length` and updates the status. It never resets `moTrackPos.Maximum`, so the slider keeps the old track's range. I'll set it from the new row's length with `GetSeconds`, which is probably the same conversion the manual play path uses.

The UI test that auto-advances to Track2 should pin down two things. First, the slider's `Maximum` equals 3, matching the 0:03 length. Second, setting its value to 2 then shows `0:02/0:03`.